The claim form fragment looks up every view and compares every radio button selection against raw integers such as 2131363651. These values are only valid for one particular build of the resource table. As soon as a layout or id is added, removed or renamed, the numbers shift. Lookups then quietly return null or the wrong view, and the yes/no answers bind to the wrong buttons. The lookups and radio mappings should refer to resources by name, so the form keeps working across resource changes and a reader can see which view each property means.

Right now each lazily cached property, such as `ScrollContainer`, `MembersSpinner`, `AdmissionDateEdit` and `InpatientRadioGroup`, calls `FindViewById` with a literal integer and stores the result through `??=`. The radio group bindings work the same way. The accident, inpatient and medical consultation bindings convert a nullable bool into a literal button id and compare the selected id against another literal on the way back. The recover-costs binding maps `ThreeStateResponse` to and from three literals. Nothing ties any of these numbers to a layout, so they silently go stale whenever the generated resource class is regenerated with different values.

The fix is to replace every literal with the matching `Resource.Id` field, for example `Resource.Id.scroll_view` and `Resource.Id.oshc_from_accident_yes_radio_button`. The alternative of keeping the numbers and documenting them would still break on the next resource change. A lookup table of my own would duplicate what the generated class already provides. Using the generated fields means the compiler resolves the current value on every build, and a removed id becomes a build error instead of a runtime null.

The important constraint is that behaviour must not change. Each name has to be the one whose generated value equals the integer it replaces. Some pairings don't read naturally. `FirstFieldErrorText` resolves to `oshc_is_inpatient`, `SecondFieldErrorText` to `oshc_is_accident`, and `MembersSpinner` to `oshc_claim_for_edittext`. I keep those exactly as the numbers dictate rather than guessing at a "better" name, because renaming would change which view is found. I need to check each one against the generated resource class, and check the spelling `oshc_hosipitalised_details_layout` and the mixed-case `oshc_accident_description_EditText` against the layout XML.

A few cases need care. `ActivityErrorText` is looked up on `this.Activity`, not on the fragment's view, and that stays so. Only the id becomes symbolic. In the recover-costs binding, Yes is both the fallback and the default, and "don't know" is returned for any non-No value when a value is present. I only swap the literals for `oshc_can_recover_costs_no_radio_button`, `_yes_radio_button` and `_dont_know_radio_button` and leave the branch structure alone. In the bool bindings, only the yes id maps back to true, so every other selected id still converts to false. The scroll id is also used by a sibling fragment that casts the same lookup to either `ScrollView` or `NestedScrollView`. Both must keep resolving to one shared name.

The same kind of literal lookups appear in the treatments fragment, the base form step fragment and the orthodontic payment fragment, and they get the same treatment. Not every resource literal in those files is covered, though. The layout inflated by the payment fragment and the colour passed to `ContextCompat.GetColor` stay numeric for now. Other files in the project probably have more; a search for ten-digit literals starting with 2131 should find them.

A test should inflate this fragment's layout and assert that every property returns a non-null view of the expected type, with `ActivityErrorText` resolved through a host activity. For each radio binding, it should round-trip true, false and null, and No, Yes and DontKnow for recover-costs. Each value must select the expected named button, and selecting that button must yield the original value.